When a player taps a treasure chest and no rewarded ad is ready, the chest still behaves as though an ad was requested, so the reward flow gets stuck or misfires. The chest should only treat a reward as pending when an ad can actually be shown.

In the branch that shows a rewarded ad, rewardAsked is set to true unconditionally before ShowRewardAds is called for the hp chest type (and probably other types). If no incentivized ad is loaded, nothing plays and no completion callback arrives, yet the chest carries a pending-reward flag. Later logic that checks rewardAsked then probably believes a reward is outstanding. The simplest fix is to set rewardAsked from AppLovin.IsIncentInterstitialReady() so the flag reflects whether an ad can really be shown. Wrapping the whole call in a readiness check would also work, but the show call may still want to trigger a load or fallback inside the SDK wrapper, so I keep it as is.

I am also correcting the cooldown comment. Update calls the method again once the time is up. It does not keep calling it while the timer runs. Whatever reads rewardAsked, such as the callback handler or the Update logic, still needs a look. A test should pin down that with no ad ready, rewardAsked stays false and the chest can be tapped again.